The play-mode and crash-direction names used elsewhere in the game are being renamed, and the player car script still refers to the old ones, so it no longer builds. The player car should keep its behaviour under the new names: outside story mode, one-lane and two-lane races start with the car's full lives, and a crash still tilts the camera toward the side the car was turning.

Right now, outside story mode, PlayerCarControl sets LifeAmount from GarageController.CurrentCarInfo.totalLives when Global.playModeType is single_player or two_line. Both crash paths call carCamera.Crash with CrashDirection.Right when turnValue > 0 and Left otherwise, so a turnValue of exactly zero counts as left. The enums behind these are being renamed across the project: single_player becomes one_line, and Right and Left become Crash_Right and Crash_Left. Other enums get the same treatment, with scene and currency names changing too. So this file only has to follow the new names and keep its logic. I could add aliases for the old names to the enums, but that leaves two names for one value and keeps the old, unclear names around, so I'll update the callers.

Some things still need a look. If CrashDirection or PlayModeType is saved in scenes or prefabs as an int, a change in member order would quietly change meaning. If a mode is saved by its name, for example in PlayerPrefs, old saves would no longer match. A test should check that lives are set in one_line and two_line outside story mode and in no other case, and that both crash paths pick the right side, including when turnValue is zero.